When unbound items are added to the generated UNION query, any descriptor field without a specific value mapping is emitted with no expression before its alias, such as " [Field]". This breaks SQL parsing. Culture-suffixed TypeEn_ and StateEn_ columns are also emitted for every culture. The row should parse, give unmapped fields a NULL value, and include only current-culture columns.

Right now the loop over GetDescriptorFields starts each value as null, and only the fields that match a case, such as ItemID, get an expression. Every other field is interpolated as an empty value plus its alias, so the text is " [Field]", which is not valid SQL. Culture-suffixed columns collapse to the labels "TypeEn" or "StateEn" in the switch expression, but no case handles those labels. So every TypeEn_xx and StateEn_xx variant falls through and produces the same broken fragment.

I am making the default value the literal NULL, so any field without a case still gives a valid column. For the culture-suffixed labels, I skip the field with continue unless it ends with ApplicationSettings.CurrentCultureString. The matching one keeps NULL. Because the UNION pairs columns by position, skipping columns is only correct if GetCteBody builds its list the same way. That probably holds, but it needs a look. A test should check that the generated text has no bare " [Field]" fragments and that only current-culture columns appear. It should also check that the column count and order match the CTE field list.